The skill hit-processing class is hard to read and review. Its hit reaction, knockback position, server hit message and hit-area checks use placeholder local names like num, num2, flag through flag4, vector2, v and v2. These say nothing about what they hold, so it is easy to mix up which list carries knockback data, or which flag means a "BattleNpc". I want every such local to have a name that says what it means, and no needless casts, so the logic reads at a glance. Gameplay and the messages sent to the server must stay exactly as they are.

The class has several methods whose locals carry no meaning. The effect index guard compares index against num, which is really the number of effects. The hit reaction code sets four booleans from type checks on cObj. flag is "is an NPC", flag2 is "is a BattleNpc", flag3 is "is a player" and flag4 is "is the role". flag flips to false when the NPC's mstrScript is "BattleNpc", so BattleNpcs take the player path. A later num holds the "GaintVal" property; when it is positive, attackedEffT is cleared to None. The repel position helper builds a direction from cObj to bcObj and scales its normalized form by dist. SendMsgToServer fills two pooled VarLists with two counters. The sector, rectangle and position-cylinder checks use num, flag, v, v2, position2 and center2 for height difference, height test and 2D points.

Nothing is wrong with the behaviour. The trouble is that readers have to trace each placeholder back to where it is assigned. That matters most in SendMsgToServer. There the server call's argument order is the non-repel count, the non-repel list, the repel count and then the repel list. With names like num2, varList2, num and varList, a swap would be easy to miss. So I'm renaming by meaning: effectCount, isNpc, isBattleNpc, isPlayer, isRole, giantVal, direction, repelOffset, repelTargets, otherTargets, repelCount, otherCount, heightDiff, closeInHeight, rectCenter, targetPos, targetCenter, targetPoint and casterPoint. The repel list gets entries for NPCs of NpcType 1, and each entry carries the object id, atkRepelDis.x and .z, and mBeReachSpeed. The other list gets only the id. The names should reflect that split.

I could also pull the repeated height filter out into a helper, or reorder the type checks. The rectangle and sector loops even compute the same heightDiff the same way. But that changes structure, not just names, and makes review harder. A rename-only change can be checked token by token, so I'll keep the scope there. The only extra edits are two casts. I'm dropping the (float) on sRange.HitRangeRectangular.fDistance when scaling forward, and the one on mDynamicUnit.collisionSize when building the Cricle2D. Both values are probably already floats or ints, and either one converts implicitly to float. I still need to confirm the field types. If either were a double, dropping the cast would not compile. I'm leaving the (float) on iHitRangePosCylinder as it is.

There are edge cases to watch. Local names must not shadow anything. In the rectangle method, an outer local named position already exists, so the per-target one becomes targetPos rather than position. In the earlier sector method, targetPos is a parameter, but that method keeps its own inner local named position. So the new targetPos lives only in the rectangle method, and I need to confirm it doesn't clash with a parameter there. The inline comments about the 3.5 height limit and the Position read before the null check must still match the renamed lines. The pooled lists still have to be collected only after the send, and that ordering doesn't move.

Nothing outside this class should need to change. Every renamed symbol is a local variable, and the public signature of SendMsgToServer stays the same. Still, I'll search the project for anything that reflects on this class or depends on local names, which is unlikely.

Since behaviour must be identical, a test should pin down the observable outputs. For SendMsgToServer, given one NpcType 1 NPC and one other target, the message should carry hitNum + 1, a count of 1 followed by the other id, then a count of 1 followed by the repel id and three floats, in that order. For hit reactions, a "BattleNpc" should take the player path, and a positive GaintVal should give None. For the rectangle check, a target just inside and one just outside should be classified the same as before the rename.